When an item in the shop is priced in core or crystals, buying it still goes to the carrier (real-money) payment as well. Only money-priced goods should ask the carrier; core- and crystal-priced goods should be paid once, from the player's in-game balance.

Right now the buy handler builds `buyItemMsg` with the store item. It then always calls `MoneyUtils.buyFightItem` with the StoreID, the Price and `buyBack`, whatever the item's price type is. For a core or crystal item, `temp_Goods.Price` is an amount of core or crystals, not money, yet it still goes to the carrier pay. `buyBack` then probably sends the purchase that takes the core. The player is asked to pay twice. The in-game purchase also depends on the carrier's answer, so a decline would block a core buy that the player can afford.

I will branch on `temp_Goods.PriceType`. `BUY_TYPE.Money` keeps going through `buyFightItem`. Any other type calls `buyBack(true, buyItemMsg)` directly, so the normal purchase path does the spending. I could teach `MoneyUtils` about price types instead, but this call site already knows the type, so a local check is simpler and leaves the money path as it is.

A test should buy a core-priced item through the confirm. It should check that 500 core is deducted, that one item is added, and that no carrier pay code is asked. It should also check that items bought with core or crystals are still held after a fresh `PlayerInfo` is loaded from saved prefs.